The home menu scene builder does not wire up the quest/mission panel. As a result, tests cannot open the mission list from home: tapping the mission button does nothing because the menu never gets references to the panel, its buttons, texts and new/reward flags. The panel should exist, start closed until the quest toggle opens it, and then let a test open missions and read the count text.

The scene setup in Scenes resolves the menu's children by name through Child<T>. It already wires up the PvP timer text and timer, then creates the Shop, Inventory, Skills and Options buttons on the initial panel. Nothing assigns _missionTrans or the buttons, texts and flags under it. Any code path that touches _missionBtn or the quest flags would probably hit null references, and the home test that taps _missionBtn has nothing to hit. I'll look up _missionTrans under the menu. Then I'll look up _missionBtn, _missionText, _newQuestFlag, _rewardQuestFlag, _rewanBtn, _rewanText and _newRewanBtnFlag under that transform, not under the menu root, so they move together with the panel. The name "rewan" is unclear, but I'll keep it because it has to match the field names.

The panel has to start closed. onClickQuest moves it 500 forward, so I'll place it at local z of -500. That way the first toggle puts it at the origin. If I left it at zero, the first toggle would push it out of place. The home test therefore needs to tap _questBtn before _missionBtn. _questBtn is probably wired somewhere already, but that still needs a look. After a short wait, the test should assert that MissionUIController's count text matches the "(n/4)" pattern.